The cloud-connection commands in the management CLI no longer build against the async registrar, enrollment and cloud-settings APIs. Those calls now take an explicit cancellation token. Affected commands include creating, invalidating, inspecting and listing activation keys, listing consoles and their policies, changing the poll interval, and listing or unregistering consoles. There is also an ambiguity risk around the bare `Console` name in this file. I want these commands to compile and behave exactly as they do today: the same output, the same error handling, and no new cancellation behaviour exposed to CLI users.

This class wraps the cloud management portal operations for the CLI. Each command awaits a single call, or two in the poll-interval command, or in the console listing a loop of calls, on a registrar, a `CloudEnrollment`, or the static `STEnvironment` settings loader and saver. Each call sits inside a try block whose catch reports the failure. Today every one of those calls passes no cancellation token: `FindActivationKeyInfoAsync(activationKey)`, `FindAvailableConsolesAsync()`, `LoadCloudSupportSettingsAsync()`, `UnregisterConsoleAsync(consoleId)`, and the rest.

What needs fixing is the signatures on the other side. The surrounding code is moving to async methods that take a `CancellationToken` as a required trailing argument, so these call sites stop compiling. The service and data-layer code being added alongside follows that pattern throughout, passing `cancellationToken` into every repository call. This file has to follow along and supply a token at every call: activation key creation, invalidation, lookup and listing, the console and policy listing, the settings load and save, and the registered-console find and unregister.

I could thread a real token down from the command entry points, the way the certificate commands already accept a `cancellationToken` and pass it on. That would change the signatures of these command methods and every place that dispatches to them, and nothing in this class reacts to cancellation today. So I'm passing `CancellationToken.None` explicitly at each call. That keeps runtime behaviour identical and keeps the work to this file, plus the `System.Threading` import it needs. If Ctrl+C handling for these commands is wanted later, it can be added as its own change that replaces these `None` values with a propagated token.

I'm also adding a file-scoped alias, `Console = System.Console`, inside the namespace, matching what the certificate commands file already does. This file refers to both `Console.WriteLine` and domain types like `ConsoleInformation`, and the foreach variable is named `console`. Some other `Console` type or namespace in the MELRERO tree could probably shadow `System.Console` once the new references are in place. Pinning the alias removes that ambiguity without touching any of the output calls.

Semantics I want to preserve, and should not disturb while editing these lines:
- The console listing shares one try block between `FindAvailableConsolesAsync` and the per-console `FindAvailablePoliciesAsync` calls. A failure partway stops the listing, and the output for earlier consoles stays written.
- The policy query still uses the inner `console.ConsoleId.ConsoleId`, while the printed value is the outer `console.ConsoleId`.
- In the poll-interval command the new interval only takes effect if `SaveCloudSupportSettingsAsync` succeeds. The minute values are still printed from `TotalMinutes`, so they can be fractional.

None of that changes. Only the extra argument is added. Other callers of these registrar, enrollment and settings methods elsewhere in the project probably need the same treatment, and that still needs a look.

For tests, the main thing is that the project builds and each command keeps its current output and error reporting. If there is a seam for a fake registrar or enrollment, a test could assert that each method receives a token that is not cancelled and cannot be cancelled. It could also pin down that a policy-query failure on a later console leaves earlier console output in place, and that a failed settings save still goes through the same catch path as a failed load.